In the reback follow state's `doCommand`, the AI's own transform lives in a local called `grandson`. The name says nothing about what it holds, and readers have to work out that it is the entity's own transform. It should get a clear name that matches the sibling AI states, with behaviour left exactly as it is.

`doCommand` takes `entity.AIObj.transform` into a local named `grandson`. It then reads its `eulerAngles.y` for the "top" and "down" commands and its `rotation` for "keep". The target's transform sits beside it as `destTF`. Nothing in `grandson` says it is the AI's own transform. It reads like a reference to some nested child, which could mislead someone into thinking a child object is being rotated. I am renaming it `selfTF` so it pairs with `destTF` and the meaning is obvious. The same local is being renamed in `RunAwayPlayerFollowState` and `SearchTargetState`, so the AI states read the same way.

This is purely a rename of a method-local variable. It does not touch fields, signatures, the command strings, or the identity fallback, and every use inside the method has to change along with it. A behavioural test is not really called for. The important thing is that the code still compiles and that each command still produces the same rotation as before.